Several form event handlers and the default-instance logic compute a condition into a one-off boolean local and then test that local on the very next line. This adds noise, breaks up the logic, and makes routine handlers such as adding files, removing items, running and activation harder to scan and review. The same pattern appears in the other forms' activation handlers. I want these conditions written straight into the `if` statements, with no change at all to behaviour: the same checks in the same order, the same messages, and the same early returns.

Right now, almost every branch in this form follows the same two-step shape. A boolean local such as `noInstance`, `needsInstance`, `hasFolder`, `matches`, `single`, `processing`, `hasItems`, `needsSeparator`, `isEmpty`, `noPath`, `languageChecked` or `missingLanguage` gets the value of an expression, and the next statement is `if (thatLocal)`. None of these locals is read anywhere else. They add a line each and push the real condition away from the branch it controls. The names also sometimes mislead: `changed` in `MainForm2_Activated` really means "the sender is not the current active form."

I plan to put each expression straight into its `if`. This keeps behaviour the same because each local is assigned once, right before the test, with nothing in between that could change the values it reads. So evaluating the expression in the condition happens at the same moment and gives the same result. The short-circuit operators keep their meaning. For example, in the constructor the `EntryPoint != null && EntryPoint.DeclaringType == GetType()` check still stops before touching `DeclaringType` when the entry point is null. In `GetInstance`, `defaultInstance == null || defaultInstance.IsDisposed` still avoids reading `IsDisposed` on a null reference. The same is true of the two-combo-box emptiness check in `RunButton_Click`.

One spot needs more care: the loop in the add handler. There `hasItems` is declared without a value outside the `if (processing)` block and is only assigned inside it. Before I drop it, I need to confirm it isn't read further down the loop body, after the lines I'm touching. If it were read on a path where `processing` is false, the compiler would already complain about an unassigned local, so it is probably only used inside that block. Still, I'll check the rest of the loop before removing the declaration. The single-file branch above the loop declares its own `processing` and `hasItems` in a separate scope, so removing those cannot clash with anything.

In `MainForm2_Activated` I'll keep the `!(myActiveForm == sender)` form rather than rewriting it as `!=`. The goal is to remove the temporary variable, not to change how the comparison reads, and keeping the expression as it is makes the change obviously faithful. The other forms' `Form_Activated` handlers already use `!=` with a cast to `Form`, and the same inlining applies to them. Their `NotInheritedFormIsActivated` local goes away and the comparison moves into the `if` unchanged. It would be reasonable to search the project for the same pattern elsewhere, but I'll keep this pass limited to these forms.

I'm not changing anything else: not the resource lookups through `Resources2.ox`, not the `MessageBox.Show` arguments, not the early `return`s, and not the `try` around the entry-point check. Control flow and side effects stay exactly where they are. In particular, `ProcessingState.IsProcessing()` is still called once per check, in the same position as before.

Since this is meant to change nothing, a test should confirm that behaviour is the same rather than look for anything new. The key cases are these. Adding files while processing with items already in the list still shows the message and returns, for both the single-selection path and the multi-selection loop. `RunButton_Click` still rejects an empty list, an empty path after trimming, and a checked language box with either language empty, in that order. `RemoveButton_Click` does nothing when there is no selection. `GetInstance` creates a new instance when the old one is null or disposed. A clean build with no new warnings is the other guard I'd rely on, especially for the `hasItems` declaration.